The preference form still loads its controls by reading tortara.framework.controls.dll from the application's startup folder. Those framework controls are now compiled into this assembly itself, so the form should create them from there and work without a separate controls DLL.

Right now the loop over _FilteredPreferences loads a file path built from Application.StartupPath plus "\\tortara.framework.controls.dll" with Assembly.LoadFrom. It then calls CreateInstance with pref.ControlType and casts the result to a Control. Because the controls now live in this assembly, that separate DLL is no longer the right source. Depending on the file name also ties the form to how the app is deployed. I plan to use Assembly.GetExecutingAssembly() instead. Loading by assembly name would still mean a second assembly, and the types are already in this one.

The edge case does not change. ControlType must be a full type name that exists in the executing assembly, or CreateInstance returns null and setting Name throws. Stored preference values probably name types with the same namespace, but that still needs a look. The two other forms that load controls the same way, into the Assembly variables SecondControlAssembly and Framework, need the same fix. A test should create a preference with a known ControlType and assert that a control is built with no DLL in the startup folder.